The client code no longer builds against the updated criteria API, which now names its logical grouping modes Or and And instead of Disjunction and Conjunction. Every place that builds Criteria has to use the new names so the client compiles, and query logic must not change.

Right now this file builds the end-date filter with a Criteria of ConditionType.Disjunction that holds two Conjunction groups. One group is for an episode whose MEDICAL_EPISODE.siaDateOut and MOVEMENTS_DIVISION_CARD.siaRealDateOut are both null. The other is for one where both are Greater than currentDate. The criteria library has renamed those enum members to Or and And. Other files in the client are probably moving at the same time, with operator renames such as LessOrEqual, Greater and NotIn. So the fix is a straight rename of the enum values and not a change to the filter.

I'm keeping the structure as it is, with the same criteria, the same Greater comparisons and the same grouping, so the result set is unchanged. A card with only one of the two out dates set still matches neither branch. A useful test is to run this query before and after the rename with mixed null and future dates and check that the same rows come back. The rest of the project still needs a look for any remaining Disjunction or Conjunction uses.